When the care plan fails to load, for example because the server is unreachable or returns an error status, the care plan page keeps showing its loading spinner forever. The failure is only logged, so the worker is stuck on a screen that never finishes. Instead, a failed load should hide the spinner, tell the worker the care plan could not be loaded, and take them back to the previous page.

GetCarePlan swaps the page for a spinner and only puts the ScrollView back when the request ends. A non-success status makes EnsureSuccessStatusCode throw, and a connection failure probably throws from PostAsync. Either way control jumps to the outer catch. That catch only reports the exception with its message and the "PlanofCare" class tag, so activityIndicator keeps running and nothing on screen changes. The fix belongs in that catch. After logging, I stop and hide activityIndicator, show an alert using AppResources.alert_message and alert_ok with the text "The care plan could not be loaded, please try again later.", and then call Navigation.PopAsync. I could restore the ScrollView instead, but with no data the page has nothing useful to show, so leaving it is better than showing an empty form. I also need to update the doc comment and the inline comment next to EnsureSuccessStatusCode, because both currently describe the old stuck-spinner behaviour.

For the test, I point baseUrl at an address nothing listens on and push PlanofCare on top of a shift details page. The test should wait for that exact alert text, answer OK, restore the app addresses, and assert that the current page is no longer a PlanofCare.